Printing a full spectrum fails. A measurement with six traces, its measurement window and the marker table, printed on a landscape page, is the failing case. The page should always print, with a graph that may be small but still valid. This matters because users need to print dense measurements, not just simple ones.

The layout code works out LeftSpacing from the space between GraphBox.Top and ParamBoxTop, less the parameter rows. It then clamps GraphBox.Height to at least 20 px. Only after that, in print mode (iPreviewMode = 2), does it take another (PrintTableRows + 0.5) * hParamBox off the height. So the 20 px floor is applied before the print reduction. With many traces, a measurement window and a landscape page, the rows eat the space. The height then drops below 20 and can reach zero or less. The next step builds formBitmap from GraphBox.Width and GraphBox.Height, and a non-positive height is probably what makes it fail.

I move the print-mode adjustment ahead of the clamp and apply it to LeftSpacing. That way the floor is the last thing to touch the height. ParamBoxTop still moves up by (PrintTableRows - 0.5) * hParamBox as before. Clamping again after the subtraction would also work, but it would repeat the same check. Applying the adjustment first keeps a single rule. For a test, I build a sample with six traces, check that bMeasurementWindow is set, and print in landscape through a PreviewPrintController. I then assert that exactly one page comes out.